The "show" command prints the screen before the frame that follows it runs. Its output can therefore lag behind state that a command just changed. Show should print the screen as it stands after its frame, so tests and users see the current values.

Right now Run treats "show" like any other command: the switch calls Show() at once, and then the loop after the switch runs Engine.Frame() the usual single time. So the printout is taken before that frame. Any UI text the frame would refresh, such as values loaded into Database during sign-in, can come out stale. A test that signs in and then asks for "show", expecting for example a price line, would read whatever was on screen before the last update.

I'd rather not add an extra Engine.Frame() inside the show case. That would make "show" behave differently from every other command. Instead I'll set a local flag in the switch and call Show() after the frame loop. Every command still costs exactly its frames, and show just reads the result. Wait and type behave as before. The comment on Run should say that show prints the screen as its frame leaves it. A test should check that a value set before "show" appears in its output.